Clearing the cache is not safe while the site is busy. Both RemoveAll overloads, the full clear and the clear-by-group, walk the shared list of stored keys and remove entries while other requests may be adding keys at the same moment. Under load, a clear can then fail partway with an enumeration error, or leave entries behind. The clear must run as one unit that other requests' writes cannot interleave with, so that invalidating a group (for example "News") reliably removes every matching entry and never throws because of concurrent traffic.

Today RemoveAll repeatedly takes a fresh enumerator over storedKeys.Keys, removes the first entry's value through RemoveValue, then removes the key, until the count reaches zero. RemoveAll(group) first gathers keys that start with group.Name, ignoring case because StringDictionary stores keys in lower case, and then deletes them in a second loop. Neither method holds any lock. storedKeys is shared across requests, so another thread's write can change the collection during the foreach, which invalidates the enumerator. It can also add or drop a key between the collection pass and the delete pass, so storedKeys[key] no longer matches what was gathered.

The class already has thisLock, probably used by the writing paths. So I wrap each method's loops in lock (thisLock). That covers both passes of the group removal as well as the entire while loop in the full clear, so no other locked writer can slip in between. Locking only the enumeration would not be enough, because the delete pass depends on the snapshot staying valid. I keep the existing shapes, the fresh enumerator per pass and the two-phase group delete, since they already avoid changing the collection while enumerating it. The session-backed cache gets the same treatment in its RemoveAll overloads. I should still check that every writer to storedKeys takes thisLock, and that RemoveValue does not take a different lock that could deadlock.

A test should start several threads adding keys while another calls RemoveAll(group) in a loop. It should assert that no InvalidOperationException is raised and that, after a final clear, no key with the group's prefix remains. The case-insensitive prefix match should also still hold.